Report filters cannot offer a project's whole structure for selection. When a filter is asked for the structure elements of a project, it can give activities, groups or the project itself. It cannot give all groups and activities together, so users cannot choose any element of a project in one list.

The method in the report filter code switches on TStructure.ArtDerStrukturWert. For the project case it returns only the project's own structure element. Any value that has no case goes to the default branch, and the comment there says that makes filling the control fail. The enum is getting a new value, Projektstruktur, meaning all groups and activities of a project. Without a case for it here, a filter that uses it would fail when it is filled.

I am adding a case that builds one list: the groups first, then the activities. It follows mNurAktiveElemtene the way the other cases probably do. When the flag is set, it uses LiefereAktiveGruppen and LiefereAktiveTätigkeiten with the context, passing null as the third argument for activities. Otherwise it uses LiefereGruppen and LiefereTätigkeiten. I am not reusing the separate Gruppe and Tätigkeit branches and concatenating their results, because building the list directly keeps the order clear. A test should pin down that groups come before activities, and that the active-only flag filters both parts.